The training step of the Adjust wizard (step 4) has no automated coverage. Nothing checks that sorting uncategorised training images into OK or NG moves the files where they belong, that an NG image keeps the defect mask drawn for it, or that undoing a sort puts the image back. Nothing checks that running training on sorted images marks the unit as trained, shows the score histogram, and gives an NG image a high score. These are the core user actions of the tool, and a regression in any of them would go unnoticed. End-to-end tests for both flows are wanted.

The test class already drives the Adjust form through helpers such as InNewDataRoot, WriteImage, OpenAdjust, GoToStep, Find, FindAll, Click and OnDialog. Existing tests use them to walk the wizard. What is missing is step 4, where the user sorts training images and runs training. I want two tests there. The first checks that images move between galleries with the mask of an NG image and can be moved back. The second checks that training learns from the sorted images and reports scores.

Two gestures need small helpers of their own. Selecting an image in a ThumbnailGallery happens through a click on its thumbnail. I can get the same effect by finding the inner ListView, setting Items(n).Selected to True, and calling Application.DoEvents so the selection events run. A SelectThumbnail helper keeps that in one place. Drawing a mask stroke needs mouse down, move and up on the SetupImageWindow inside DrawAnnotationMask. Those handlers are protected, so a Mouse helper calls OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection with a left-button MouseEventArgs. I prefer that to synthesising real Win32 input, because it does not depend on focus or screen position.

For the first test I write a.ifz and b.ifz into IMAGES/1/TRAIN and go to step 4. I assert that tnUncategorised lists both. Moving the first to OK needs no dialog. After that, b sits at index 0. Moving it to NG opens an NDialog with the mask editor, so I queue the stroke and the close with OnDialog before clicking btnMoveToNG. I then assert on the files: OK/a.ifz, NG/b.ifz and NG/MASK/b.txt exist, and the uncategorised gallery is empty. Finally I select the NG thumbnail in tnImageNG and press btnUndoImageNG. The undo should restore b.ifz to TRAIN, remove it from NG, and leave one image uncategorised. Asserting on the disk and not only on the gallery state is the point, because the file layout is what training reads later.

I am not fully sure that btnMoveToOK opens no dialog. If it does, OnDialog would need to cover it, so I need to check that in the form's code. I also need to check that the mask file is named after the image with a .txt extension, and whether the undo also removes the mask file. I leave the mask out of the undo assertions until I know.

For the second test I lay out the training set directly: two OK images at shades 100 and 104, and two NG images at 10 and 250, each with a hand-written mask line "8,8,10,1". Training needs an inspection region, so I go to step 2 and press btnRectangle first. Then, in step 4, I queue a handler for the result dialog and press btnTrainExec. The handler records the dialog's title, expecting "Training result", and counts its ChartHistogram controls, which I then assert is exactly one. Through Base I then check that unit 3 reports IsTrained as "1". I also set imageFileLabel and imageFileN to 0 and expect imageFileNgScore above 50. Unit 3 and these data names are my guess at how the unit exposes per-image scores, and they still need to be confirmed against the unit's data interface.

The NG shades sit far from the OK ones in both directions so the score is robust, and the threshold of 50 leaves room for training noise. I should run both tests a few times to make sure they are not flaky. Production code should only need to change if these tests show a real defect.